In ConfigurationOptionButton, two assignments to ButtonText.text end with a stray extra semicolon, which leaves an empty statement behind. It is harmless but noisy, and IDEs and analyzers may flag it. The code should be cleaned up so each line ends normally, with no change in behaviour.

Two branches in ConfigurationOptionButton set ButtonText.text to "Level " plus ConfigurationLevel.ToString(). Each line ends in "; ;". The selected branch also sets ActiveColor, and the other shown branch sets UnlockedColor. The second semicolon is an empty statement, so it does nothing at runtime. It is probably a leftover from editing, and it makes the lines look suspicious to readers and to code-style tools. Removing the extra semicolon is the whole fix. I will not reword the text or pull the label building into a helper. This is part of a wider tidy-up that only simplifies code without changing what it does, so adding new structure here would go beyond that.

There are no edge cases. The label string, the colours, the LockImage visibility and the Selected flag all stay the same. No test needs to pin anything new. The project compiling with the labels still reading "Level N" is enough.